When the update server does not answer, starting the app hangs the main screen, because the pending-update check runs on the main thread. When the service address is wrong, the check fails in a way that is not handled. The app should start promptly regardless, and a failed check should end cleanly, with the update reported as failed rather than crashing or stalling.

Today OnStartCommand calls DoStuff directly, and the comment below it notes that the system does not restart the check if it is killed. OnStartCommand runs on the main thread, so an unresponsive endpoint blocks the UI during startup. I'll push DoStuff onto a thread-pool task with Task.Run and still return NotSticky right away. The alternative is to rework DoStuff itself into something fully asynchronous, but that would touch more code than simply moving it off the main thread. I still need to check that nothing inside DoStuff must run on the UI thread, such as CreateNotification or the logging of the service stop.

In the GetPendingAufmassUpdatesCompleted handler, the code reads e.Result.Length unconditionally. For a faulted or cancelled call, Result probably throws. So I'll check e.Error and e.Cancelled first and create a notification only on success. The shared GetPendingAufmassUpdatesFinish handler needs the same guard, calling UpdateFail. A test should cover two cases. First, against a listener that never replies, MainActivity starts within a bounded time. Second, with a mistyped service URL, the service still logs its stop and the update action reports "Update failed".